The service that adds a new object to the active application has no test. Users rely on it to create an object from a chosen object factory under the active application. We want its behaviour pinned down: a known factory yields a named child, and an unknown factory guid quietly adds nothing.

The AddNewObjectToApplication service looks up an IObjectFactory by guid through the component manager and returns early if none is found. Otherwise it creates the object and adds it under the active application's stub with the given name, falling back to the factory's name. I want one test in this test class to fix both outcomes. It creates a project through CorePlatform, gets IAddNewObjectToApplication, and calls Execute twice. The first call uses the TaskObjectFactory guid, read with TypeGuidAttribute.FromObject so no literal guid is copied in. The second uses a fresh Guid.NewGuid(), which no component should match.

For the check I resolve the application's SubObjectGuids to names and assert that "Extra" is present and "Missing" is absent. Comparing names, not a child count, keeps the test independent of whatever children a new project already has. The absence check also shows that the unknown-guid call neither throws nor adds a child with the given name.